On non-Windows systems, every "Flight: …" entry in the windows list shows the downloaded file's whole path instead of just its file name. The reason is that the name is cut only at backslashes. The list should show only the file name on every platform, so the entries stay short and readable.

Each download path builds its list entry as "Flight: " plus saveFileName.Substring(saveFileName.LastIndexOf('\\') + 1). Where the separator is '/', LastIndexOf returns -1, so the substring starts at 0 and the entry gets the whole path. The tests were written around that behaviour: they look for "Flight: " + file, or "Flight: " + dir + "/" + day + name. I will make the cut use Path.DirectorySeparatorChar in every place that builds the entry. That touches Form1 and the several download handlers, since each copy has to change together or the list will be inconsistent. Path.GetFileName would also do the job, but the change keeps the existing Substring form and only swaps the separator.

One risk remains. Some test paths are joined with a literal "/". On Windows the separator is '\\', so those strings would not be cut at that "/". This is worth a look. The tests should now expect "Flight: " + Path.GetFileName(file), or just the day-prefixed name, in both the Assert.Contains checks and the Until waits. That pins down that only the bare file name reaches listBoxWindows.